The picture-label drawing code no longer builds. `PictureLabelInfo.LabelAlignment` now uses positional member names instead of the old `center`/`right`/`left` names. This file also still imports the `Formats` namespace it no longer relies on. The label text should keep being placed exactly as before.

The method measures each label's text into `minSize` and switches on `pLabel.TextAlign` to find the starting x. Centre alignment treats `Left` as the midpoint and subtracts half the width. Right alignment treats `Left` as the right edge and subtracts the full width, so x can go negative near the border. Left alignment, and any unknown value through the `default` branch, uses `Left` unchanged. The case labels still use the lowercase `center`, `right` and `left` names, which the enum probably no longer defines. That is why the file fails to compile.

I map centre to `TopCenter`, right to `TopRight`, and left to `TopLeft`, keeping `default` alongside `TopLeft`. The x arithmetic and the explanatory comments stay as they are. The vertical part of the new names does not affect this horizontal calculation. I also drop the unused `Formats` using directive. The sibling renderers need the same edit.

A test should pin the x offsets for a measured width, for example 60 at Left 200 giving 170 for centre. It should also confirm that an unrecognised alignment still falls back to `Left`.